The three reports in the transaction breakup class all throw NotImplementedException, so they cannot be run. These are the transaction breakup by fees code and instruction type, its zoom into one fees code by account, and the client-wise bill summary. Each should return a zipped report for the requested period and account range, with counts, quantities, values or bill amounts. Rejected instructions must be left out.

Right now getTransactionBreakup, getTransactionBreakupZoom and getClientWiseBillSummary all throw NotImplementedException. The base class now gives me shared row sources: InstructionRows brings in each instruction's fees code from ClientMaster and its value at the ISIN's closing rate, and BillRows brings in account details. It also has a Report helper that filters rows to the period on a named date column and to the BOID range, then wraps them in a summary SELECT through {0}. The other MIS reports are moving to the same helper, so I will use it here as well and not write separate SQL. The breakup groups non-rejected instructions by CFEESCODE and NINSTRUCTIONTYPE and reports count, summed quantity and summed value. The zoom uses the same totals, grouped by CCLIENTBOID and type, so I keep the shared tail in one constant.

The zoom receives the fees code as a double. I pass it as a ? parameter converted to a string so it can be compared with c.CFEESCODE. A fractional or odd-looking value probably matches nothing, which needs a look. The bill summary filters on DBILLDATE and groups by account. Tests should check that rejected instructions are excluded, that the period bounds hold on the right date column, and that the zoom's parameter reaches the rows' ? before any summary values.